Printing from the print preview behaves differently depending on where it starts. The table print sets up the controller itself, while the machine-records print does not, so some paths show the default progress dialog and others do not. Every print started from the preview's "Yazdır" button, and the machine records print, should send the document the same way, and the audit entry with page count should stay.

Today the table print passes a callback to ShowPrintPreview. The callback resets printer.Range to PrintRangeMode.All, re-attaches the range PageHandler to PrintPage and opens a PrintDialog. On OK it assigns a new StandardPrintController to the document, calls Print and writes the "Yazdırma" audit event with printer.PagesRendered. Other callers of ShowPrintPreview probably do not set the controller, and MachinePrint calls doc.Print() without one. That gives inconsistent behaviour: StandardPrintController prints without the status dialog that the default controller shows.

I am moving the assignment into ShowPrintPreview's "Yazdır" button handler. It sets doc.PrintController to a StandardPrintController and then invokes the print callback, so every preview caller gets the same controller. I am also adding it in MachinePrint just before Print. With the preview handling it, the assignment inside this callback becomes redundant, so I am dropping it here. The rest of the callback stays as it is: the range reset, the handler re-attach, the dialog check and the audit text.

One thing to check is that nothing between the button and doc.Print replaces the controller again. A test should pin that a print started from the preview runs with StandardPrintController and still records the audit event with the rendered page count.